The `Field` class carries a `declaredPropertyName` property that exists only so the class generator can rename a property when its name equals its type. For example, a lookup `Project` of type `Project` becomes `Project_`. I want `Field` to stop carrying this generator-only naming rule, with the rule applied in the code that writes the class. The generated classes must stay exactly as they are now.

Today the generator asks `Field` for `declaredPropertyName` in three places. The first is the per-field `try{…}catch{}` assignment in the load code. The second is the read-only auto-property declaration. The third is the read-write property, whose name also feeds the `_{1}` backing field and the `OnPropertyChanged("{1}"…)` call. That property returns `newPropertyName`, plus a trailing "_" when `newPropertyName == newPropertyType`. I'm removing the property from `Field` and putting that same expression at each of the three call sites. The naming then lives next to the templates that use it.

The risk is drift. All three sites must produce the identical name, or the assignment won't match the declaration and the backing field won't match its property. So I use the exact same condition everywhere. The `Fields.{6}_Guid` reference keeps using the plain `newPropertyName`, as it does now. Before deleting the property I still need to check for other callers elsewhere in the project.

A test should generate a list with a lookup `Project` whose type is `Project` and confirm that the declaration, backing field, change notification and load assignment all use `Project_`. It should also confirm that ordinary fields keep their unsuffixed names.